Running the scene shader check stops the whole scene's scan as soon as it reaches a MeshRenderer that has no MeshFilter. That scene's other renderers never get reported. The check should skip only the broken renderer and still list the foreign shaders of every other renderer in the scene.

Inside the loop over `_renders`, the MeshRenderer case looks up the MeshFilter. When it is null, the code does `return`. That leaves the scene check completely, so none of the later renderers are examined. The old comment says this also means no end marker is added for the scene. The result is a report that quietly drops real findings just because one renderer has no filter. I want `continue` instead, so the loop moves on to the next renderer with `j` and keeps going. This is probably the same loop that also handles the SkinnedMeshRenderer, particle and trail cases. Before I rely on `continue`, I still need to check that it targets the renderer loop and not some inner construct, and that the scene's end-marker code after the loop still runs.

A test should put the filter-less MeshRenderer first in one scene, followed by valid mesh, skinned, particle and trail renderers. The output for that scene should list each of those other renderers and still end with the scene separator. Other scenes in the same run should be reported too, and a clean scene should produce no section at all.